The base operation hooks and the campaign data parsers in UnityGALBELIA are hard to read and partly misleading. GetDistCodeOperation and VerifyCodeOperation take parameters named for a language, but these calls are about a unique code and a serial code, so anyone overriding or calling them is pointed at the wrong inputs. The three Parse methods use opaque local names such as at_info, a0 and a1 that hide what each index means. The parameter names should match what the calls take, and the parsers should read plainly. Parsing output and the all-or-nothing failure behaviour must not change.

Today the two virtual hooks in UnityGALBELIA are GetDistCodeOperation(string language) and VerifyCodeOperation(string code, string language). Both return null in this base class, so their only job is to define a contract for whatever overrides them. The names are the problem. A distribution-code request is keyed by a unique code and not by a language, and verification compares a unique code with a serial code. The names are also the only documentation a subclass author gets, so I want them to say uniqueCode and, for verification, uniqueCode followed by serialcode.

Renaming a parameter in C# is not purely cosmetic. Any caller that uses named arguments such as language: will stop compiling, and that failure is actually useful because it surfaces those call sites. The riskier case is VerifyCodeOperation. Its first slot was called code and now means uniqueCode, and its second slot was language and now means serialcode. Positional callers will still compile, but I need to check each one passes the unique code first and the serial code second. Overrides in subclasses keep compiling even if their parameter names differ, but they should be renamed to match so the contract reads the same everywhere. Those call sites and overrides still need a look across the project.

The three Parse methods on AppCampInfoData, AppCampaignData and AppCampDistCdData share one shape. Each splits the input with SplitByLine, divides the line count by the record width (7, 5 and 4 respectively) to get a record count, and walks the records. An outer index steps by one, and a separate line offset is recomputed as index times width after each increment. The names at_info, at_count, ace_object, a0 and a1 explain none of this, so I am renaming them to lines, count, result, i and line. I am leaving the loop structure, the offsets, the field order and the trailing field comments exactly as they are. The existing comment about the offset being recomputed after the index increments stays, reworded to use the new names.

I considered going further: folding the three parsers into one generic helper, or replacing the two-variable for loop with a plain line = i * width inside the body. That would be tidier, but it changes the structure and makes the rename harder to verify by eye. Keeping it a pure rename means each parser stays obviously equivalent to what it was.

The edge cases stay as they are and are worth pinning down. Integer division means trailing lines that do not fill a whole record are silently ignored. Any int.Parse failure on useFlg, completeFlg, settingId, settingItemId or delFlg throws inside the try. The catch then replaces the whole result with an empty array, so there is never a partial result. An index past the end of lines would land in the same catch, although with the count computed by division that should not happen.

For tests, I would feed each parser well-formed input holding two records and check every field lands in the right property. Input with extra trailing lines should give the same record count as before. A record with a non-numeric flag should make the whole call return an empty array. For the hooks, the base implementations should still return null, and a compile of the project should show that no named-argument callers break.